When timed write is running and the user ticks timed read, the write box unticks as expected, but the timed read never actually starts sending requests. Ticking timed read should cleanly take over the shared timer and keep polling, so switching modes does not silently stop everything.

Today checkBox1_CheckedChanged sets timer_req_type to 0 and sets timer1.Enabled from checkBox1.Checked. Only after that does it untick checkBox33, because the two options share timer1. Unticking checkBox33 fires that box's own handler, which probably disables timer1 when it goes unchecked (I still need to check that handler). So the timer this handler just started is stopped again, and read polling never runs. I could re-enable timer1 after the untick, or add a guard in checkBox33's handler. The simplest fix is to untick checkBox33 first and then set the request type and the timer. Then whatever the other handler does runs before this one takes control. I'll move the comment with the line so the required order is stated. Unticking checkBox1 still disables timer1 as before.

The test should fill textBox26 and textBox100, tick checkBox33, then tick checkBox1. It should assert that checkBox33 ends up unchecked and that the request frame beginning "AA 00 0A 20" is logged at least three times, which shows the timer keeps firing. It should untick checkBox1 in a finally block so the timer does not leak into other tests.